The test helper that stands in for the sign-in pane's Log in does not follow what LoginWindow.SignInButton_Click actually does. It never marks the user as signed in. It writes the user's email and ids to local settings in every mode, including the Office auth mode, where the user's identity should not be kept. It also saves again when the application already reports a successful save. Sign-in tests should go through the same steps as a real sign-in in each mode, so that what they check matches what users get.

Today SignIn calls AddIn.SignInAsync. On a non-null reply it builds a PelrilorLoggedInUser from reply.user, using RalmevikUsernameUtils.GetUserGuid() for the guid, and passes it to PelrilorSettingsUtils.SaveLoginDetailsLocally. It then returns whether the reply was non-null. That is one flat save for every mode. In the Office auth mode, SignInAsync now blanks reply.user's id, userId and email and clears the persisted Office identity. Saving from that reply would write a user with no identity, which is not what the real path does.

The real click marks the user signed in and then calls LoginService.SaveUserInformationResponse. In the Office auth mode I can call that directly. In the user-id mode it goes through ApplicationManager.SavePelrilorLoginDetails, which can't load because it names RalmevikServiceManager. So for that branch I take its steps here. It skips the save when ApplicationManager.IsSuccessfullySaved is already true. Otherwise it builds the user, with the guid read from the default Properties.Settings userGuid through Internals, probably the value the real path reads. It saves only when that user differs from PelrilorSettingsUtils.LoggedInUser. I still need to check whether PelrilorLoggedInUser's inequality compares values or references, since that decides whether a repeat sign-in writes again. A null reply should return false before anything is marked. The doc comment should describe the mode split.

Tests should pin down several things. A refused sign-in leaves the user unmarked and returns false. A successful one sets the signed-in flag. In the Office auth mode no email or userId ends up in local settings. In the user-id mode the details are saved once with the settings guid.